The setup program's completion code has two small inconsistencies in style. The "Open IxteTix" button's handler spreads a one-call delegate across three lines, and the update branch wraps a single call in braces that no sibling branch uses. Tidy these so the code reads uniformly and is easier to scan. The installer's behaviour must not change.

In the done page, the "Open IxteTix" command gets an anonymous delegate whose only body is a call to OpenApp(directory), yet it is written across three lines. The neighbouring close button and the "removed" return stay compact one-liners, so this one stands out. In the finishing if/else chain, every branch is a bare single statement except Program.IsUpdate, which wraps its lone OpenApp(directory) call in braces. Both are cosmetic oddities that make the chain and the page builder harder to read at a glance.

I will put the delegate on one line inside the Command call and drop the braces on the IsUpdate branch. The order of the branches and the conditions, including the 1223 declined check and the cancellation check, stay exactly as they are. This is purely a layout change, so the page text, the button order and control flow stay the same. There is nothing new for a test to cover. At most, existing flows should still open the app after an update and show DonePage otherwise.